When an NPC's drop roll hits the rare drop table and that table rolls nothing, the generated drop list gains a null entry, which breaks anything that reads it. A rare-table hit that yields nothing should add nothing. Random amounts should be covered by a test that shows both minimum and maximum can occur.

Right now, when PercentageRoll.roll(rareDropTableChance) succeeds, the code passes NpcDropSystem.get().rareDropTable.generateDropList() straight to drop.Add. The existing comment says this adds null when the rare table rolls nothing. So the list can hold a null Item, and callers that expect real items can fail on it. I could make the rare table return something other than null, but it returns a single Item and other callers may rely on that. The smaller fix is to keep the result in a local, add it only when it is non-null, and still set accessed = true, because the table was reached either way.

The test first keeps the existing single-drop assertion. It then installs a RareDropTable built from an empty list with commonOnly() and checks that generateDropList() returns an empty list. Separately, I want to pin getRandomAmount's bounds. An NpcDrop with minimum 1 and maximum 2, rolled 200 times, should produce exactly the set {1, 2}, so an off-by-one at either end shows up.